The rank-response parsing in NetworkManager keeps the player's own rank in a local called userinfo_2. The name says nothing about what the object holds. It should be renamed so a reader can tell that this first list entry is the player's own rank. Behaviour must not change.

When the JSON has a top-level "rank" key, the code builds a UserInfo, sets its Ranking from int.Parse of the "rank" text, and adds it to the list first. The entries from "ranklist" follow it. The comments already explain that this first entry holds only the player's rank, but the local variable is named userinfo_2. A reader has to trust the comment instead of the code. I am renaming it to myRank. The same kind of renaming cleanup is happening in the challenge rank, revive and controller scripts, where names like sum, a, temp and num become adChance, shopUI, shownRows and viewRows.

This is a rename only. I am not touching the int.Parse call, so a non-integer rank still throws, exactly as the comment says. The order of entries in the list stays the same. The variable is local to this block, so no other code refers to it. A test only needs to confirm that parsing a response with "rank" and "ranklist" gives the same list as before, with the rank entry first.